The dialogue text writer's public API is being reworked: its parameters are now named differently, and some of them carry a different meaning. For example, the instant-write flag now acts as a "bake" option, and fade speed is now fade strength. The dialogue display component still calls the writer with the old named arguments, so it no longer compiles. It needs to call the writer correctly again so that dialogue keeps writing out with the same speed, fade and link-animation behaviour.

The dialogue component calls DialogueTextWriter.writeDialogueToText in two places, one without events and one that passes an _events list. Both calls use named arguments: text, events, fetchAnimation, writing_speed, write_nearly_instantly, fade and fade_speed. Because they are named, they break as soon as the writer's parameter names change. The writer is moving to underscore-prefixed names that describe the parameters better: _body_text, _events, _preset_animation_manager_getter, _write_speed, _bake_text, _fade and _fade_strength. I will keep named arguments rather than switch to positional ones. Named arguments keep both call sites readable and will fail loudly at compile time if the signature changes again. Positional ones could silently bind a bool or float to the wrong slot.

The values passed stay the same. These are this.dialogue_text, TextHelper.fetchAnimationFromLink, this.write_speed, false, this.fade_text and this.fade_speed. The renames still need a semantic check. I am assuming write_nearly_instantly=false maps to _bake_text=false, and that fade_speed can feed _fade_strength without rescaling. The writer's implementation still needs a look to confirm both. The code after each call stays the same: after the first call it sets maxVisibleCharacters to characterCount, and after the second it fires any events at or past maxVisibleCharacters. A quick play-through should confirm that dialogue still reveals gradually, fades as before, and runs every event even when writing stops early.